The programming and hidden-object recap panels are each built with their own copy of the same setup code: a "goodJobHeader" text, three stars and a "doneButton". Keeping those copies in sync by hand invites drift between the two panels. I want one shared definition of the common recap layout.

Today the scene builder sets up ProgrammingRecapPanel and HiddenObjectRecapPanel with the same sequence. It builds the panel under the canvas, adds a "goodJobHeader" text and a "stars" node holding star1 through star3 images, each with HiddenObjectRecapStar, and adds a "doneButton". The hidden-object version also puts a "foundObjectsRoot" node between the header and the stars. I'll pull the shared part into a generic helper constrained to RecapPanel, which builds and returns the panel without wiring it. Callers still add extras and then call Build.Wire themselves, so the hidden-object panel can add foundObjectsRoot before wiring. In the programming case the helper's result can go straight to Build.Wire.

One edge: foundObjectsRoot will now come after stars and doneButton in sibling order, not before them. That ordering is probably harmless, but the hidden-object panel layout needs a look. A test should check that both panels still get the header, the three named stars with their components and the done button, and that wiring still succeeds.